When the alphabet control's bounds do not start at the origin, its symbol tools lay out wrongly. Wrapped rows jump back to the far left, outside the control, and the reported height grows by the top offset. Tools should wrap within the control's own bounds, and the height should cover only the rows used.

The layout loop in the alphabet editor advances x by symbolWidth + symbolSpacing. It wraps when x passes Bounds.Width - symbolSpacing - symbolWidth and then resets x to symbolSpacing. Both values are relative to the control's left edge, though, so they only work when Bounds.Left is zero. With a left offset, the wrap check fires in the wrong place and the next row starts at the screen edge. The returned height is y + symbolHeight + symbolSpacing, and y probably carries Bounds.Top, so the height grows with the vertical offset.

The fix keeps absolute coordinates and makes the arithmetic offset-aware. The wrap check uses Bounds.Right, the reset becomes symbolSpacing + Bounds.Left, and Bounds.Top is subtracted from y before the height is returned. I prefer this to laying out locally and translating afterwards because it is the smallest edit. Other places that might assume a zero origin still need a look. The test calls the private SetBounds through reflection with a Rectangle at (100, 40), 120 wide. It pins the resulting height at 100, two rows, and checks that every entity's X stays between 100 and 220.